The Shopfee pages name their business-logic objects with short, unclear names that change from page to page. The same name even means different types: `Pll` is a pay-platform object on the order page and a product object on the order-list page. `mll`, `mm`, `Cll`, `ACl` and `OCl` give no hint of what they hold. Reading or searching across these pages is slow and invites mistakes.

Each business-logic field should be named after the type it holds, and the same type should have the same name on every page. Page behaviour must stay exactly as it is.

The order-info page declares its business-logic objects as protected fields: `mll` for B_MoneyManage, `Cll` for B_CartPro, `ACl` for B_Cart, `OCl` for B_OrderList, `Pll` for B_PayPlat and `Dll` for B_Delivier. Nothing in these names says what type they hold. The sibling pages choose differently again. PayWindow uses `oll` for B_OrderList. MyAuctionList uses `bu` for B_User. The order-list page uses `Pll` for B_Product and `mm` for B_MoneyManage. So the same short name points at different types depending on the file, and nothing else is wrong: the cost is readability and searchability, not behaviour.

Some pages already use a clear pattern. `buser` holds B_User here, and the order page also uses `borderBaseField`. I'll follow that pattern: a lowercase "b" plus the type name, so `bmoney`, `bcartPro`, `bcart`, `borderList`, `bpayPlat` and `bdelivier`. In the other Shopfee pages I'll rename `bu` to `buser`, `oll` to `borderList`, `b` to `bworkRole`, and the local `bll2` to `badmin`. I considered a broader cleanup, such as pulling the repeated `GetOrderListByid(DataConverter.CLng(sid))` calls in PayWindow into one local. That would change evaluation order and the number of database calls, so this pass stays purely mechanical. `bll` holding B_Product on the order page is left alone for now.

On the order page the B_Cart field needs care. `ACl` is used in `FondCartno(OrderNo)` twice and in `DeleteByID(cid)`, and those calls move to `bcart`. I'm dropping the `ACl` declaration rather than adding a new `bcart` beside it. That only compiles if a `bcart` field already exists elsewhere in the class, the same way `borderBaseField` is used without a declaration near the top. I need to check that, and if there is none, declare `bcart` as B_Cart rather than leaving the page broken. Every other rename is one-to-one: each call site (`GetPayPlatAll`, `GetDelivierAll`, `GetDelivierByid`, `GetPaypayIs`, `DeleteByID`, `Add`, `GetOrderbyOrderNo`, `GetCartProCartID`, `UpCartProorcode`, `GetMoney("GBP")`) keeps its arguments and position.

These fields are `protected`, so the .aspx markup may reference them in inline expressions or data-binding. A compile of the code-behind won't catch a stale `mll` or `Cll` in markup until the page is requested. I'll search each page's markup, and any user controls that inherit from these pages, for the old names. Other pages in the project may copy the same short names; those still need a look, but I won't rename them unless they share a type with these pages.

Edge cases are few, since no logic changes. The one thing to watch is shadowing. A new field name must not collide with an existing local or field of another type. If `bcart` already exists with a different type, the order page would silently bind to it, so that check matters more than any other. Renaming the local `bll2` to `badmin` in the order-list page is local to `Page_Load`, and I need to confirm no other member there is already called `badmin`.

For testing, the build must succeed and each renamed page must render without a runtime compile error from markup. The order-info flow should keep its current behaviour: it deletes an existing order, adds the single-product cart line, creates the order, reassigns the cart items, deletes the cart and shows the GBP price. PayWindow should still load and update the order by `sid`. MyAuctionList should still show the winning-bid status.